Several paths in the spool-file handling have no test coverage. First, the PDF writer can encode its streams as ASCII85, but nothing checks that this form carries the same compressed bytes as the hex form, including when the data does not fill a final group of five. Second, the SYS@SPDIR listing is never tried against a disk that lacks the system volume. Third, the conversion dialog is never tried with an output path whose folder does not exist. These cases should be pinned down so that a regression in any of them shows up.

The PDF test already builds a document from the SPL0001 lines and checks the page text. It never compares the two stream encodings. I plan to set the public `StreamDecode` field on the writer by reflection and call `CreatePdfImage` once with `AsciiHexDecode` and once with `Ascii85Decode`. From each result I pull every body between "stream\n" and "\nendstream", with the line breaks removed. The hex bodies decode in pairs. For ASCII85 I write a small decoder in the test. It reads groups of five characters, pads a short last group with the highest digit, and keeps one byte fewer than the characters it read. That short tail is the case I most want covered. The decoder handles neither 'z' nor an end marker. I still need to check whether the writer emits either one inside the captured body; if it does, the test has to allow for it. Comparing whole byte arrays per stream is stronger than comparing lengths or checking that decoding succeeds.

For SYS@SPDIR, the existing test covers a disk that has the system volume. I will build a `FenvinixName` named DATA that holds only one `MsdName` for VOL001, then construct `SysSpdir` on it. I expect `Items` to be empty and `Save` with the "{0}.txt" pattern to return 0. The point is that a missing directory means nothing is listed and nothing is written, rather than an exception. I still need to check that the constructor tolerates the missing volume.

For the conversion dialog, the current test ends after a successful save with no stray .txt files. I will then point the output box at a "none" subfolder that does not exist and press OK again. The write should fail and the user should see a message. Matching the message box by type would be brittle. Instead I catch whichever form shows up that is neither the dialog nor the parent, record its caption, close it, and assert "変換エラー".

Catching that modal box needs the timer-based helper that another test class keeps as a private static method. That helper also never stops its timer if no dialog appears. I will move it into the shared `Ui` helpers as `WhenShown`, have it return something disposable so a `using` block ends the watch, and update the other class to call `Ui.WhenShown`. Then every test shares one implementation.